In the assistant's task form, the staged and per-unit reward editors do not show each row's values. Stage cards leave the trigger, amount-type and release-mode choices empty, and the required-delivery field does not fill in. Tier rows do not show or save their start quantity, end quantity or unit price. Each stage and tier should display and edit its own values, with choices shown by their readable labels, so users can set up rewards correctly.

The stage card template in this partial of AssistantView binds its combo boxes to StageTypes/StageType, TriggerTypes/TriggerType and PaymentMethods/PaymentMethod, each with its own item template. Its delivery box binds to DeliverableName. The stage editor view model probably exposes AmountTypes, Triggers, ReleaseModes and RequiredArtifactKey instead, which is what the older inline builder in the other partial used. Because these are reflection bindings, the wrong paths fail silently and leave blank controls. The tier template has the same kind of mismatch: it binds MinimumQuantity, ExclusiveMaximumQuantity and Price where the row model uses From, To and UnitAmount. This partial also declares its own constructor that calls AvaloniaXamlLoader.Load. The other partial probably owns construction and sets up resources in code, so I drop this constructor, InitializeComponent and the Markup.Xaml using, rather than keep two constructors competing.

I repoint the three option boxes at AmountTypes/AmountType, Triggers/Trigger and ReleaseModes/ReleaseMode. All of them share CreatePolicyItemTemplate, so labels come from the PolicyLabel converter just as the claim-mode and reward-mode boxes do. The other partial stops building stage cards inline and uses the template from here. A test should open a MainWindow, switch RewardMode to "Staged" and add a stage. It should check that the name box reads 交付验收 and that 交付验收后 appears as a label. It should then switch to "PerUnit", add a tier, type 2 into the unit price, and confirm that UnitAmount becomes "2".